Opening the pet screen turns the scene's ambient light white, but closing it never puts the light back, so the world stays washed out afterwards. The pet screen should restore the scene's own lighting on close, even when other pop-ups save and restore light over it.

Right now, opening the pet screen stores the current RenderSettings.ambientLight in the shared Utils.currAmbientLight and then sets the light to white. Close only sets gdata.isShow to false and frees resources, so the light is never restored. Using the shared Utils slot is also fragile, because the pop-ups that open over this screen save their own previous light there. If one opens while the pet screen is up, it overwrites the value with white, and the original scene light is lost. The pet battle screen, for one, is about to restore from Utils.currAmbientLight when it closes.

So I'll keep the pet screen's saved light in a private field of its own and restore it in Close before anything is freed. That leaves Utils free for the pop-ups stacked on top. A test should open the pet screen, open and close a pop-up over it, then close the pet screen and check that the ambient light matches the value from before it opened.